Several built-in permission reports each carry their own private helpers for the same two jobs. One job tidies a '#'-separated permission list and drops repeated names. The other weighs an allow list against a deny list. The copies go by names such as MergeStringWithHash, ModifyPermissionStrings, CleanPermissionString, ReplaceLastComma, MergeDictionaryWithHash, EffectivePermission and GetEffectivePermssions. Because of this, a fix to one copy does not reach the others, and the reports can quietly disagree on the same ACL. I want every report to use one shared implementation of each job, with no change to the two-pass order.

This file builds effective permissions per SID in two places, and both follow the same recipe. It reads four strings from a dictionary: the key suffixed with $Allow, $Deny, $AllowNI and $DenyNI. It normalises each one with MergeStringWithHash. It resolves inherited allow against inherited deny with MergeDictionaryWithHash and appends that result to the non-inherited allow. It then resolves the combined string against the non-inherited deny and normalises the result twice. Later, after the administrator and performance-analyzer extras may have appended "Read Permissions#Change Permissions#", it normalises once more and splits on '#'.

The other report files do exactly the same thing under different names: ReplaceLastComma with EffectivePermission, ModifyPermissionStrings with GetEffectivePermssions, and CleanPermissionString. At least one file already calls a shared ComputeEffectivePermissions. The problem is the duplication itself. Each pair is a separate body of code, so the reports can drift apart on how they treat a trailing '#', an empty list or a repeated name. Nothing forces them to agree.

I am routing every call site to one shared RemoveDuplicatePermissions and the existing ComputeEffectivePermissions. The alternative would be to keep each file's local helpers and bring their bodies into line, but that leaves the same drift risk in place. I also leave the call sequence untouched: normalise the four inputs, resolve, append to the NI allow, resolve again, normalise. The comments in this file and its siblings stress that the order decides which denies reach the stored value, and the change has no reason to alter that. I update the comment that names the final dedupe pass so it refers to the new helper name.

Before swapping names, I need to confirm that the shared functions match what each local copy actually did. The most important case is input of Nothing. TryGetValue sets its output to Nothing on a missing key, and the sibling file's comment says that value flows straight into the normaliser. So the shared normaliser has to accept Nothing and an empty string without throwing, and probably return an empty list. The trailing-'#' convention also matters: an empty final entry after splitting is skipped by the loop, and an empty string splits into a single empty entry. If one of the old helpers, ReplaceLastComma for instance, treated a trailing separator differently, the swap will change output in that report, and I should check this rather than assume it.

Other files change with this one. Their call sites move to the same two helpers, and in one of them arrayIsNullOrEmpty becomes IsArrayEmpty. That rename matters because an empty permission array is what decides whether "Full control" is stored. Once nothing calls the old helpers any more, they can probably be deleted, but I still need to search the whole project for remaining callers before removing any of them.

Tests should pin the behaviour per report rather than per helper. I would feed fixed $Allow, $Deny, $AllowNI and $DenyNI strings and assert the final '#'-joined result. The cases to cover are a right allowed by inheritance and denied directly on the object, which must be dropped; duplicates spread across the inherited and non-inherited lists; missing keys producing Nothing; and an administrator account whose appended pair is deduplicated against rights it already has. Running the same inputs through every report and expecting identical output is the check that the consolidation actually removed the divergence.